A MapObject built with the seven-argument constructor reports an overall child count of 0, while an object built with the default constructor reports 1. A standalone object should count itself, so every construction path should report 1. Without that, cluster and child totals come out inconsistent.

Right now the default constructor sets mOverallChildCount to 1, and the comment there explains that a standalone object counts itself. The seven-argument overload that takes uuid, parentId, clusterIndices, type, category, name and propertiesAsJsonString chains into the full constructor with 0 as the child count. So the same kind of object ends up with a different count depending on which constructor builds it. The comment even records that difference as intended. The shorter overloads probably chain through this one, so they inherit the 0 as well. The fix is to pass 1 in that chain. The full constructor should keep taking the count exactly as given, because callers that pass an explicit count for clusters need it honoured.

The comment has to change so it says the shorter overloads pass 1. The other MapObject class, in the valderen.mapobject namespace, has the same chain with 0 and a comment recording the same 0, so it needs the matching change. Other places that build objects through these overloads may rely on a 0 start and still need a look. A test should build a POI with the six-argument constructor and a null parent and null cluster indices, then assert that getOverallChildCount returns 1.